The command helpers that talk to the device over the CLI port each spell out the reply terminator inline as a boxed carriage-return byte. These include the ComPort, Detect, SampStop, LogStart, LogStop and LogStatus exchanges. The same magic value repeats at every call site, so it is easy to get wrong in one place and hard to change consistently. These receives should use the terminator the communication base class already defines. Parsing, timeouts and replies must behave exactly as they do today.

Each command method follows the same pattern. It sends a command string ending in "\r" through cliPort.SendString, then calls cliPort.ReceiveString(0, (Object)(byte)13, timeout) and waits for a reply terminated by CR. If the reply starts with the command name, it takes the second comma-separated field and trims the trailing '\r'. The timeouts differ per command: 15000 for the port query, 90000 for Detect, 3000 for LogStart and one other command, and 2000 for SampStop, LogStop and LogStatus. The terminator itself is written out as a literal cast at every site.

I don't want seven copies of that literal. CommModelBase.DELIMITER already exists, so I'll point every ReceiveString call in these methods at it. The alternative would be a new private constant in this class, but that adds a second definition of the same thing. The base class is probably the real owner of the framing convention, and using its member keeps this model consistent with whatever else relies on it.

The risk is a change in behaviour. ReceiveString takes the delimiter as an Object, and the current argument is a boxed byte with value 13. I still need to check that CommModelBase.DELIMITER is that same boxed byte and not, for example, a char or a string. If ReceiveString compares by type as well as value, a mismatch would make every receive run to its timeout and return null. The command methods would then fall through to their "?" or failure paths, and nothing would obviously crash.

I'm leaving the rest alone. The timeouts, the StartsWith check, the split on ',' and the TrimEnd('\r') all stay the same, and so does the explanatory comment that mentions CR (13). The outgoing strings still append "\r" directly. That is the send side and a separate question, so I won't fold it in here. I should also scan the rest of this file for any other ReceiveString call that still passes the literal, so the cleanup is complete and not partial.

A test should show that each command still parses its reply. For example, "ComPort,OK\r" should yield "OK", a LogStatus reply should still be split into its fields, and a reply that doesn't start with the command should still take the fallback path. A test with a fake port that releases data only when the exact CR delimiter it receives matches would also catch a type mismatch in DELIMITER. It would also confirm that the per-command timeout values reach ReceiveString unchanged.